The yoga rules refer to houses, planets and signs through several different spellings of the same HoroCalc values: the Ascendant house is House.Asc here, other houses are h2 through h12, and in related files they appear as HS10, H7 or FOURTH. The Ascendant point is PlanetEnu.Asc. Now that HoroCalc uses one naming scheme (First through Twelfth, Ascendant, Sun, Gemini), this file should use it too, so that it builds and reads like the rest. No yoga's result should change: only the names used to express each rule.

This file checks each yoga condition by comparing house values, such as ygMoonHouse == House.h7 or yglord10hs == House.Asc, and by passing houses to Basics helpers: IsPlanetInHouse, IsPlanetAspecting, IsHouseHavingMalefics, IsHouseHavingBenefics, GetPlanetsInAHouse and GetHouseSign. It names the first house House.Asc and the others h2 to h12. It also refers to the Ascendant point as a planet through PlanetEnu.Asc.

The problem is that naming is inconsistent. The same houses appear in the other yoga files as HS2 and HS10, as H7 and H12, and as FOURTH and TENTH. Planets and signs also appear in upper case there (SUN, GEMINI). HoroCalc is moving to one PascalCase scheme: ordinal house names First through Twelfth, PlanetEnu.Ascendant, Sign.Gemini, and SignMotion.Fixed in place of Static. This file has to follow so that it compiles and matches the others.

I am renaming at each call site rather than keeping old members as enum aliases. Aliases would leave several spellings of one value in use, which is the confusion I want to remove. A mechanical rename also leaves every condition's logic as it is. Each comparison, each && and ||, and each goto foundYog stays untouched. Only the member names change.

I need to watch the two meanings of "Asc". House.Asc is the first house and becomes House.First. PlanetEnu.Asc is the Ascendant point and becomes PlanetEnu.Ascendant. They meet in conditions such as GetPlanetHouse(PlanetEnu.Asc) == House.h7 and IsPlanetInHouse(PlanetEnu.Asc, House.Asc), so a blind text replacement would give the wrong result. GetHouseSign(House.Asc) becomes GetHouseSign(House.First). The list { House.h3, House.h9 } used in the Sun, Moon and Jupiter check becomes { House.Third, House.Ninth }. The long run of benefic and malefic checks over the 1st, 2nd, 3rd, 10th, 11th and 12th houses needs all twelve references updated consistently. The Rahu-in-5th branch compares against the 2nd house on both sides, so both must become House.Second. Comments that say "asc" or "lagna" can stay, since they describe astrology rather than identifiers.

The other yoga files change together with this one, from their own spellings (FOURTH, HS10, H7) to the same names. One of them also drops its using static Yogas202x2.Basics and qualifies calls as Basics.IsPlanetAspecting and Basics.GetPlanetHouse. Another of them also has SignMotion.Static becoming Fixed. Any other callers of House or PlanetEnu still need a search, because an old name left anywhere will stop the build.

A test should confirm that behaviour is unchanged: the same charts produce the same found results for each yoga before and after the rename. The most important case is a chart whose checks depend on the first house, such as Rahu in lagna, the Moon and the Ascendant lord together in lagna, or a Cancer ascendant. It should confirm that House.First still means the house the old House.Asc meant. A chart with the Ascendant point in the 7th and the 7th lord in the 1st exercises both renamed "Asc" meanings in one condition. It is probably worth asserting the underlying numeric values of First through Twelfth too, in case anything stores or compares them as integers.